Some local names in the SummaryApp code are awkward or misleading. The per-unit MUAP chart variable is called "sfCHart", with odd casing. The Loaded handler in the sports-performance view is still named after clinical assessment. These names make the code harder to read and search. They should be tidied up with no change in behaviour.

In the MUAP area builder, each pass of the loop creates an SfChart held in a local named sfCHart. The secondary axis header is "MU " plus i+1, and the shared _Ymin_MUAP/_Ymax_MUAP bounds are applied. The loop adds a series, appends an 80-pixel row, places the chart in grid_MUAPArea at row i, and stores it in MUAPCharts. The mixed casing of sfCHart reads like a typo, so I am renaming it to plain chart throughout the loop body. The local is scoped to that body, so every use sits there.

This is part of a wider naming pass. In the sports-performance file, ClinicalAssessment_Loaded becomes SportsPerformance_Loaded, and PerformanceIndexChart becomes indexChart so a local no longer looks like a type or member. Some pointless temporaries around the trendline slope and intercept also go. I am not restructuring anything: the row-before-SetRow ordering and the min/max comment stay as they are. A rename cannot change output. The check that matters is that the build succeeds and the MUAP grid still shows one 80-pixel chart per unit with matching headers.